Recorded media played back in a session can be written in a stream version that the paired media engine does not speak. When pairing reaches the connected state, playback should follow the engine's version so the transcoder writes streams the engine can read. Separately, the playback-device lookup should be narrowed to its own class.

Right now the pairing-state handler records the new state. On MM_EX_VDI_PAIRING_STATE_CONNECTED it sets the connected event, and then it raises PairingStateChanged when the state actually changed. Nothing tells the media playback side which version the remote engine reports. So the transcoder probably writes its stream in some default version that can differ from what the engine understands. The connected transition is the first point at which sender.RemoteVersion is known to be meaningful, so I hand it to MediaPlaybackHelpers.SetMediaEngineVersion there. I put it in a braced block next to connected.Set() rather than hooking PairingStateChanged. That event only fires on a change, and it reaches outside listeners. A reconnect to a different engine version also goes through CONNECTED again, so the stored version follows it. I still need to check how SetMediaEngineVersion handles a missing or unknown version.

PlaybackDevices appears to be used only inside this class, so I make it private instead of internal. Any caller elsewhere would need a look first. A test should pair with an engine that reports a given version. It should then confirm that playback produces a stream in that version, and again after reconnecting to a different one.